In the WWW loader cache, calling Cancel on a URL whose resource has already finished loading drops it from the cache. A later Load then downloads it again and the cache size accounting goes wrong. Cancel should leave finished resources alone. Clear should also properly release resources that are already loaded.

Right now Cancel only checks `cacheEntry.load`. If a resource has already finished downloading, `load` is probably still true, so Cancel carries on and sets `load` to false as if a download were in flight. After that, a new Load treats the entry as unloaded and fetches it again. Listeners get an extra state change, and cacheSize no longer matches. The fix is to return early when `cacheEntry.resource` is non-null. Cancel only makes sense for pending downloads. I'm not unloading the resource in Cancel, because that would throw away work someone else still references through AddRef.

Clear needs the matching fix. Today it only cancels pending downloads. Finished entries are cleared without notifying listeners or freeing them. I'll add an else branch that calls CallOnResourceStateChanged(false) and then resourceImplementation.Unload. The test should load a file until "+" fires, then Cancel and Load again. It should assert that states is exactly "++" and that cacheSize is unchanged.